The client's DeviceCreated event should fire only on the start that actually creates a new device. A later client that reuses the already-registered device should not raise it again. Otherwise consumers treat a reused device as new, which breaks one-time setup work.

The test pins down the contract. The first client authenticates with a fresh device (the true argument to StandIn.Authenticate), and DeviceCreated must arrive within 20 seconds. The second client authenticates with null, so it reuses the stored device, and it must not raise the event at all. The total count must be exactly 1. The first handler signals a ManualResetEventSlim, so the event can probably be raised asynchronously. I wait on it before disposing the first client, so a late delivery is not missed. Interlocked keeps the counter correct if the event arrives on another thread.

On the code side, the event probably needs to be tied to the point where a device is actually registered, not to every successful session start. That likely means looking at how PridavexClient decides between creating and reusing a device. Raising the event from a generic "session ready" path would fire it for the second client too, and that is exactly what the final count check catches.